Our list queries build their WHERE clauses by pasting filter values straight into the SQL text: org id, keyword, status, id lists. Each screen escapes these its own way, or not at all. A keyword such as O'Neil depends on ad hoc quote-doubling to search correctly. The values should be passed to the database separately from the SQL text, consistently across the shared where-builder and its callers. Filtering must behave as it does today: contains-match on keywords, exact match on ids and status.

Today the shared `QueryWhere(queryJson, keywordColumns)` returns a plain string. When `orgId` is above zero it formats `org_id = n` into the text. It doubles single quotes in the keyword and emits `col like '%kw%'` once per column, joined with `or`. Callers append their own clauses the same way, for example `supplier_id = n`, and hand only the string to `GetListWhere`. The escaping is done separately at every call site. Some use `Replace("'", "''")`, the goods list uses `EscapeSqlText`, and numeric filters rely on `ToLong`. Keeping all of these consistent is fragile.

I'll have `QueryWhere` also produce a parameter dictionary through an `out` argument. It writes `@orgId` and `@keyword` into the SQL and puts the values in the dictionary, with the keyword wrapped in `%` so it is still a contains-match. All keyword columns reuse the same `@keyword`. I'm using `out` rather than a returned pair because callers keep extending the same WHERE text and need to add their own values, such as `@supplierId`, to the same dictionary. A single parameter can't carry an IN list, so I'll add an `InList` helper. It gives each value its own placeholder, the name plus its index, and records the value. Callers must choose prefixes that won't collide with other keys. An empty sequence would give `in ()`, so callers still have to check that the list is non-empty first. `%` and `_` typed into a keyword still act as LIKE wildcards, the same as before.

Every caller of `QueryWhere` needs `out var parameters` and must forward the dictionary. I still need to check that `GetListWhere` and `PageList` have overloads that accept it. Tests should check that an apostrophe keyword matches literally, that several columns share one bound keyword, that `orgId` of zero adds no filter, and that IN placeholders are numbered with their values stored.